Upgrading a hero's star sometimes takes the recipe's fragments and stones from the wrong bag entries, for example when other items such as EXP potions sit ahead of them in a bag the player has not opened. The upgrade should always consume the hero's own fragments and the right star stone.

In the star-upgrade branch of MainControl, after _Data.SetStar(heroIndex), the recipe amounts in itemReturn are taken from the bag with SetItem at positions id1 and id2. Those positions are looked up earlier and then reused. They can be stale by the time of removal. Removing the fragments may change where things sit, probably by emptying and compacting a slot, and that moves the stone. The indices may also not match the real bag order when the bag holds other items first and has never been opened. Either way, the wrong entry gets decremented.

Instead of keeping the cached indices, I look up each item's position right before removing it. I call _Data.IDPosition(HeroFragment[heroIndex]) for the fragment. For the stone I use starStone[0] when star <= 3 and starStone[1] otherwise, which has to match the recipe's own choice of stone. The fragment is removed first, so the stone lookup sees the bag after that removal. A test should fill the bag with EXP potions ahead of the fragments and stones, leave the bag unopened, and upgrade. It should then assert that only the fragment and stone counts drop by the recipe amounts.